The interop helper code is cluttered with casts that add nothing: pointers are converted to `void*` when passed to a function that already accepts any pointer, and the message window is upcast to `BaseWindow` just to call `ShowDialog`. The noise makes the helpers harder to read and review, and hides the casts that really matter. Please remove the casts that are not needed in this file and in the similar helpers elsewhere, keeping every helper's behaviour exactly the same.

`FindByteTrivial` passes `_First` and `_Last` through explicit `(void*)` casts before calling `__std_find_trivial_1`. C# converts any pointer type to `void*` implicitly, so those casts do nothing. The `(byte)_Val` cast is different: there is no implicit conversion from `sbyte` to `byte`, so it stays. The outer `(sbyte*)` on the return value also stays, because turning a `void*` result back into `sbyte*` needs an explicit cast.

The three message-window helpers (`ShowMessageWindow`, `ShowMessageWindowWithButton` and the one taking a link number) each build a `Sage.WPF.Controls.MessageWindow` and call `ShowDialog(_owner)` through a `(BaseWindow)` upcast. Dropping that cast is only harmless if `_wpfArg1.ShowDialog(_owner)` binds to the same method. If `MessageWindow` hides `ShowDialog(IntPtr)` with `new`, or adds an overload that fits better, the call would switch to different code. I still need to check `MessageWindow` and its base classes before I rely on this. If the method is inherited or overridden, the result is the same, and I would rather use the plain call than keep a cast that suggests there is something special going on.

The same cleanup belongs in the sibling helper files. That covers the pointer casts on `delete`, `ClearTree`/`CopyTree`, `libc_strstr` and the file helpers, plus the same-type casts like `(bool)` and `(int)` on arguments that already have that type. The enum complement in `ComplementMatchFlag` is a case to watch: `~` works directly on an enum, so going through `int` is not needed. Nothing here should change behaviour. The build has to compile cleanly, and the existing tests should still show the same byte-search results and the same modal dialog behaviour with the owner window.